Across the GUI code, animation timing and layout math is cluttered with explicit casts that the compiler performs implicitly anyway, such as (float)this.rank. This noise makes the stagger and positioning formulas harder to read. Remove the redundant casts without changing any computed value.

In EventChoiceItem, percentLeft is computed as 17f + 33f * (float)this.rank for three items and 33f + 33f * (float)this.rank for two. The fade StartDelay is initialDelay + 0.1f * (float)this.rank. In each case the other operand is already a float literal or field, so C# promotes the integer rank to float on its own. The explicit cast adds nothing, and dropping it yields the same float arithmetic. The example in the comment, 0.3 for initialDelay 0.1 and rank 2, still holds. I am only removing casts. I am not restructuring the maxItems branches or the fallthrough that keeps the previous value.

The same cleanup applies in sibling classes. These include the curiosity stagger delays, the highlight scale ratio, the population threshold margins, the message box timeout durations, and the int casts on Length in FleetActionItem. There is one spot to watch: the cast can only be dropped where the other operand is already a float. If both operands were integers, removing the cast would turn the operation into integer arithmetic. Existing behaviour should pin this down. A check that percentLeft and StartDelay equal their former values for ranks 0 to 2 would be enough.